The handler that answers the input parameter list request fills two response arrays, default face-tracking parameters and custom parameters. Both are filled using a shared counter named `num`, which says nothing about what it counts. Rename it so its role as the write position in the array being filled is obvious to the next reader. The response sent to clients must stay exactly the same.

The method walks `FaceTrackingParamInfo.paramNameDictionary` and builds an entry for each face-tracking parameter. Each entry goes into `apiResponse.data.defaultParameters[num]`, and `num` is then incremented. Next it sizes `customParameters` from the dictionary returned by `Executor_ParameterCreationRequest.GetCustomParams()`, resets `num` to 0, and fills that array in the same way. Nothing is broken. The trouble is that `num` could mean a count, an ID or a parameter number. The reset between the loops is also easy to overlook, and someone might then assume the second loop continues from where the first stopped.

I'm renaming it to `entryIndex` at the declaration, the reset and every index and increment. That keeps both loops aligned with the output slot they write. I considered splitting it into two separate counters, one per loop, which would make the reset unnecessary. I'm keeping one variable with its explicit reset instead, because the goal is only clarity and this is the smallest change. The order of writes, the array sizes and the values stay identical, and the variable is local, so no other code needs updating. A test could confirm that both arrays in the response match what was produced before, including that the custom array begins at index 0. I still want to check whether the default loop skips any keys it doesn't write, since that affects whether the array has unfilled slots at the end.